Three problems need fixing. On startup, the cleanup of settings from older versions can delete the current settings folder when the company name has not changed. A path with no drive or root is rejected instead of being resolved to a full path. Reading text from a stream that cannot seek fails instead of returning its remaining contents.

The cleanup block runs whenever strWinDirSubPath exists. It cuts that path at Application.CompanyName and deletes the result as a leftover from a previous version. When Application.CompanyName equals companyName, that folder is probably the live one. I only run the cleanup when the two differ, with an ordinal comparison to match the IndexOf call. In the path check, a non-rooted pathString sets result to false, yet the code below already has a bNeedConvert route to a full path. Setting bNeedConvert lets relative paths resolve instead of failing.

For the non-seekable branch, stream.Length and stream.Position throw on such streams. I copy the rest of the stream into a MemoryStream, rewind it, point stream at it and take nBytes from its length. Doing this here means the later read needs no change, though I still need to confirm it uses stream and nBytes. Convert.ToInt32 still overflows past int range. Tests should cover a non-seekable stream read partway, a relative path, and startup where both company names match.